When the Hubtel commission invoice job cannot create an invoice for a school, for example because the school has no email and Paystack refuses it as a customer, that school's commission is lost for good. The run still moves the school's invoicing cutoff forward, so later runs never count those payments again, even after the school gets an email. The school should instead be invoiced for everything it owed, in full, on the first run after the problem is fixed. Otherwise the platform silently misses commission it is owed.

Inside its per-school loop, `HubtelCommissionInvoiceJob` gathers the Hubtel rows after `LastHubtelCommissionInvoicedAt`. It works out the amount and the period from the earliest to the latest row date. It sets `school.LastHubtelCommissionInvoicedAt = now` before it calls `_invoices.CreateCommissionInvoiceAsync`. The existing comment says the change is saved only by the single `SaveChangesAsync` after the loop, and that a throw later in the iteration still leaves the new cutoff tracked and saved. So when invoice creation throws, the cutoff has already moved. The failure is probably caught per school so the loop carries on, and the later save persists the moved cutoff. The counted rows then fall before the cutoff and are skipped on every later run.

The fix is to set the cutoff only after `CreateCommissionInvoiceAsync` returns. If creating the invoice throws, the cutoff stays where it was and the same rows are counted again next time. If a later step throws, such as the activity log or the mail, the invoice already exists, so the cutoff should still move and stay tracked. That avoids a duplicate invoice. I considered clearing the tracked change in the failure path, but that spreads the logic around. It also risks undoing a cutoff that should stick when a step after the invoice fails. Moving one assignment below the call keeps it simple, and I'll reword the comment to explain the order.

Edge cases: a school that fails several runs in a row keeps building up rows. Its eventual invoice covers all of them and the period widens to match. Other schools in the same run are not affected.

For the test, I'll add a second school to the existing commission test. It gets a successful Hubtel admission payment of 200,000 (GHS 2,000.00), and its email is set to null after saving. The first run must still produce the original school's 1220 invoice. Then I give the second school an email and run `hubtel-commission-invoice-job` again. The school should then have exactly one `HubtelCommission` invoice, of 3000 (50.00 minus 20.00). Checking for exactly one invoice pins down both the recovery and that nothing is duplicated.